The reader's device mode enum uses a redundant suffix in its member names: callers currently write DeviceMode.RFID_MODE. The member should read simply DeviceMode.RFID so call sites are cleaner and consistent. Switching the reader between RFID and scanner behaviour must work exactly as before.

SetDeviceMode builds a SetAttribute with attributeModeSwitch and attributeTypeModeSwitch. It sets Attvalue to rfidMode when the mode equals DeviceMode.RFID_MODE, and to scannerMode for everything else. The comment says any value added to DeviceMode later also falls to the scanner value. Once the enum member is renamed, this comparison and its comment have to use DeviceMode.RFID. Otherwise the file will not compile, and the comment would name a member that no longer exists.

I keep the equality test with an else branch rather than switching on each enum value. That way the documented fallback of "anything not RFID means scanner" still holds for future members. The enum definition and every other reference to RFID_MODE across the project still need a look and a rename. A test should check that DeviceMode.RFID yields rfidMode and that every other DeviceMode value yields scannerMode.